The codebase is littered with misspelled identifiers and leftover unused usings, for example a parameter named numberOfplayers in the game-start method and the unused System.Security.Authentication import. They make the code harder to read and search. Tidy the spelling and drop dead imports without changing behaviour.

In this file the static StartGame overload takes an Int32 parameter spelled numberOfplayers, with a lowercase p, and passes it through to Game.GameController.NewGameWithPlayer inside a lambda before adding the thread to MainForm.Threads and starting it. The file also imports System.Security.Authentication, which nothing here seems to use. Neither affects behaviour, but the casing breaks the camelCase convention and makes searching awkward.

I rename the parameter to numberOfPlayers and update the lambda that uses it, and I drop the stray using. The rename does carry a risk: any caller that passes the argument by name as numberOfplayers stops compiling, so I still need to search for named-argument call sites. The same cleanup runs across other files, including SmallEquipmnetHandCards, AnalalyzeData, scoreTabel and AvarageScore, so each renamed member's references must move with it. No behaviour changes, so a clean build is the real check. Tests probably only need updating if any reference the old names.